For Vector2 variables, the Magnitude and SqrMagnitude components report their float value correctly. Their integer value is wrong, though: it rounds the vector's x component, not the length or squared length. Anything that reads the integer form gets a misleading number. It should round the same quantity the float value reports.

In VarVector2MagnitudeComponent and VarVector2SqrmagnitudeComponent, FloatValue returns var.Value.magnitude and var.Value.sqrMagnitude. IntValue, however, returns Mathf.RoundToInt(var.Value.x), which looks like it was copied from an x-component class. The magnitude class even carries a doc comment admitting that it rounds the x part and not the length. UseIntValue is false for both, so the float path usually wins. Still, any consumer that reads IntValue directly, for example a zero-divisor check on the divisor's IntValue, would see an unrelated number. The fix is to round the same quantity FloatValue returns and drop the now-false comment. Keeping the odd behaviour documented does not make it right.

The Vector3 magnitude components have the identical flaw and need the same correction. A test should build a vector such as (3, 4) and assert that IntValue is 5 for magnitude and 25 for squared magnitude, not 3.